The sales order screens freeze whenever the order portal is slow. Loading a recipient's order list, adding a scanned serial, submitting the scan and opening the status dialog all wait on the portal before the screen can respond, so one slow or dead connection locks the whole screen. These calls should run in the background: the screen stays usable while a call is pending, results appear once they arrive, and a failed call is still reported with the same toast messages as today. This matters because agents scan in the field, where connections are often poor.

Today AddSerialBtn_Click fetches the scanned item with a blocking WebClient.DownloadString on the UI thread. It adds the result to items, refreshes the adapter and clears SerialNoEdit, or on a WebException it shows "Serial … is not in your stock" built from the current SerialNoEdit.Text. The order list in SalesOrderMain, the submit and the status dialog probably make the same kind of blocking call, and each needs a look. Because every portal call blocks, the tests can assert straight after a click: the toast or the rows are already there.

The cause is the synchronous download on the UI thread. I'll make the handlers async void and await DownloadStringTaskAsync inside a using block. The continuation comes back on the UI thread, so the adapter and the views can be changed directly afterwards, and I don't need a separate thread with RunOnUiThread callbacks. The existing catch blocks and their messages stay as they are, so users see the same toasts as before.

Going async brings new edge cases. The user can keep typing while a serial lookup is pending, so I capture the serial into a local before the await. The request and the error toast then use that value, and the field is cleared only if it still holds the same text, which keeps a newly typed serial from being wiped. Several calls can also be in flight together (add, submit, status), and they finish in whatever order the portal answers, so nothing should depend on their order.

The tests have to change with the code. After Start(SalesOrderMain) the order rows arrive later, so the tests wait with RunUntil until SOrderNumberTxtV has rows. After Submit they wait for "Items transferred". After going back to the list they wait until the first SOrderQuntyTxtV reads "5/3". After opening the status dialog they wait for StatusItemCode rows. Tests that expect an error toast wait for it to appear instead of asserting it at once. The AddSerials helper records the CuSerialId row count and the toast count before each add, then waits until either one grows, so each serial is settled before the next is typed. The agent/customer tests and the login tests get similar waits.

The new test pins down both sides of the behaviour. With Answer(null, 3000), every call gets a 503 after 3000 ms. Right after Start the toast list must still be empty, which shows the screen returned without waiting. The test then waits for a toast and checks that there is exactly one "Connection Timeout: Check your internet connection" toast. On the scan screen it types a serial and clicks add, submit and status one after another without waiting. The toast list must still be empty after those clicks, so none of the handlers blocked. The test then waits until four toasts exist.

Since the completion order isn't fixed, I compare the four toasts after sorting them with an ordinal comparer, which needs System.Linq. The expected messages are "Connection Timeout V04", the connection-timeout message, "Serial SN-X10-0001 is not in your stock" and "Something went wrong". Which handler produces the V04 message and where the second timeout message comes from should be checked against the scan activity's catch blocks. Together these checks cover both goals: a free UI while calls are pending, and failures still reported.